The maintenance page UI tests fail now and then for no reason in the code under test. A page loads several parts at once through the one session its DAOs share, and when two loads meet, one fails. The README names this as a known limit. The selector dialog's own delayed search can also wipe a pick just made. Events fired on a page that is re-rendering can hit stale handlers. The tests need to ride out these timing effects and still check the same outcomes: the record loads, the name is chosen, and the row is listed.

Right now Fire and the helpers built on it are static. Fire looks up an element and fires an event on it, retrying only when it gets UnknownEventHandlerIdException. Each find-and-fire happens outside the renderer's dispatcher, so a render can land between finding the element and firing on it. Open renders the page once and waits for the Code field to get a value. Choose types the last eight characters of the name, presses Enter, clicks the matching cell, presses Select and waits for the field to show the name, with no second try. Listed types the code into the search card's input, presses Search and waits for a row holding both the code and the customer's local name.

There are three sources of flakiness. The first is the shared session. The page's parts load at the same moment, and when two loads collide, one of them throws. The page then never shows its record, or the search never returns. This is a product limit the README already lists, so the tests have to live with it. The second is the selector dialog's delayed search. It can fire after the click and clear the chosen row, so the field never shows the name. The third is the race between find and fire across renders.

For the race, I'll run the whole loop in Fire inside ctx.Renderer.Dispatcher.InvokeAsync. Finding and firing then happen in one renderer turn. The existing retry on UnknownEventHandlerIdException stays, since a grid cell's click runs the cell's handler and then the row's, and the first can re-render away the second. Fire needs the ctx instance, so it and every helper built on it (Click, Press, Pick, Choose, Listed) stop being static.

For the collisions, I'd rather retry at the level of the outcome than add waits or locks. Sleeping before each step would only make the test slower and still wouldn't guarantee anything. The product isn't meant to change here. Open will render the page again if the Code field stays empty, waiting five seconds per try, three tries at most. Choose repeats the whole type, Enter, click, Select sequence when the value doesn't show within two seconds, also three tries. Listed presses Search again after a five-second wait, three tries. In each case the catch's filter is attempt < 3, so the third failure is rethrown. That keeps a real regression visible instead of masking it.

Listed also changes what it searches by. Typing the code into the search card's text box is replaced with choosing the customer in the list's Customer selector through Choose, which already has its retry. Then the row with the code is the one to wait for. The assertion is the same as before: a tbody row containing both the code and the customer's local name. Choose runs once, outside the Search retry loop, because a failed search doesn't undo the chosen customer. I'm assuming the list page has a selector labelled by Resources.Customer that Field can find, and I need to check that.

One edge case is Open rendering a fresh component on every attempt. The earlier renders stay in the context, so any later lookup has to go through the returned page and never through the context as a whole. The doc comments on Fire, Choose, Open and Listed need updating to say why the retries exist, pointing to the README's limit. What the tests should pin down doesn't change: after at most three tries the record loads, the name shows in the selector, and the listed row has both the code and the customer's name.